In the disk settings panel, just selecting a virtual disk whose size is not a whole number of GiB, such as 10.5 GiB, and then applying an unrelated edit like a rename seems to change the disk's size as well. Selecting a disk and renaming it should only rename it. Its virtual size must stay exactly as it was, because users do not expect a rename to resize their storage.

When a disk is selected, the panel shows numericUpDownSize and fills it from vdi.Local.virtual_size using integer division down to whole GiB. It then sets Minimum and Value to that number. Setting Value in code fires numericUpDownSize_ValueChanged, the same handler that runs when the user edits the size. That handler probably records that the size has changed. So a 10.5 GiB disk ends up with a pending size of 10 GiB, and the next apply sends a resize the user never asked for, even if they only changed the name.

The simplest fix is to detach numericUpDownSize_ValueChanged while Minimum and Value are set in code, then attach it again. That way only real user edits reach the handler. I could add a suppression flag, or have the handler compare against the disk's real size. But the flag adds state I would have to manage, and the rounding means that comparison could still treat 10 as a change. Detaching the handler is local and clear. I still need to check whether other code paths set this control's value in code and hit the same problem.

The existing test creates its second disk at exactly 1 GiB, which divides evenly and hides the problem. I will change it to 21L << 29, which is 10.5 GiB. The new test step selects that disk, sets the name to "half disk", runs ValidateChildren, and clicks ApplySettingsButton_Click. It then waits until the server shows the new name and asserts that virtual_size is still 21L << 29.